The designer's cleanup paths crash when the commandbar designer object is not a COM object. Closing the designer, or recovering after a creation error, should tear down and release the designer without throwing, whether it is a real COM object or a plain managed one.

Today, in both the error path (after the message box, with leftPanel hidden) and the normal teardown after DestroyMenu, commandbarDesigner is passed straight to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a COM object. So if the designer instance is a managed object, cleanup fails and commandbarDesigner is probably never set to null. In the teardown path that also means the exception escapes. The fix is to release only when Marshal.IsComObject returns true, and always null the field afterwards. I prefer this to wrapping the release in try/catch, because it avoids swallowing real errors. It also matches the other designers, which get the same guard for commandbarDesigner, _commandbarDesigner and ribbonDesigner, plus the DTTools instance in GetTypeName.

A test should drive both paths with a non-COM designer. It should confirm that no exception is thrown and that the field ends up null. For a real COM instance, it should confirm the release still happens.